Two combat bugs. First, a unit's neighbour shielding protects the wrong side. When an attacker hits a victim, it is the attacker's allies next to the victim that lower the damage, not the victim's own allies. Shields should guard their own faction. Second, a legend's monster armor perk makes monsters hit harder instead of softer. It should cut the damage a monster deals.

Today `checkShielding(whichUnit)` looks around `whichUnit` for the lowest shielding factor. It only counts units whose faction matches `this` unit's `faction`, as its own summary says. When it runs for a victim, that picks up the attacker's friends, so a shooter's own shielding can soften its shot. The cleanest fix is to declare a local `faction` taken from `whichUnit.faction` at the top of the method. That local shadows the field, so every faction comparison further down the method now uses the victim's side, and I don't have to touch each check. I still need to confirm that all of those comparisons, for units and for buildings, really use the bare name `faction`. I'll also update the summary.

In `applyPerks`, the `monsterArmor` buff does `+=` with the perk power. `monsterArmor` probably acts as a multiplier on monster damage, so adding to it raises that damage. Subtracting the power gives the intended cut. A test should pin two things. A shooter with `neighborShielding` 0.5 leaves the range unchanged, while the same value on the victim's ally halves it. And a 0.5 monster armor perk halves a monster's `maxPotential`.